When a game is reset or quit, the players of that world stay registered as world avatars. The next world's mobs can then be handed to a player who no longer exists, and keep him forever. A reset should leave no player from the old world in the avatar list.

The clear routine in the players manager empties `_players` and replaces `avatarSnapshot` with a fresh `WorldAvatarListSnapShot`. It never tells `WorldAvatarList.WorldAvatars` that those players are gone. Anything that reads the global avatar list after a reset, such as mob assignment in the next world, still sees the old player objects. So before clearing the dictionary, I walk `_players.Values` and call `RemoveWorldAvatar` for each one. Swapping the local snapshot is not enough, because the snapshot is only a copy of the global list. The comment says this clear runs without the lock, so the removals also have to run outside any network handler.

To cover this, I extend the existing hatching test. It keeps `Player.PlayerOne`, calls `ResetGame`, runs one frame, copies the global list into a snapshot, and asserts that the old player is not among its entries. Other tests that build a `VoxelTypeCodex` by hand probably now need `IsMobSpawn` filled in as well.